On levels 22 and 34 the customer count the HUD shows at the start does not match how many customers actually come. It shows the order total instead. The count needs to be right, because it tells the player how many customers to expect in the level.

In DataEntry, two level blocks have levelTotal_customer and total_order swapped. One sets 57 customers and 23 orders, and the other sets 99 customers and 41 orders. That cannot be right, since a customer places at least one order, so orders can never be fewer than customers. GameUIHandling puts levelTotal_customer straight into customer_lbl, so the player sees the wrong number. The fix is to swap the two values back in those blocks. I am not adding a clamp or deriving the count somewhere else, because the data is wrong and not the logic. These blocks are probably levels 22 and 34, but I need to confirm that before I pin the test to them.

The existing level test already checks levelTotal_customer against customerOrderNoList for one level. I will loop that check over levels 22 and 34. After Play.Level loads each one, the number of generated customers should equal DataEntry.levelTotal_customer. That ties the constant to what the level actually spawns, so a future swap of the two values would fail the test.